A cash receipt order (ПКО, operation type 45) that is opened from its window, given a contract and accepted without a cash register does not book its sum as an incoming payment on that contract. The payment should reach the contract's money records just as it does for receipt orders the plugin already handles. Otherwise contract balances miss real payments.

Right now the CashExPKO plugin registers a handler on CashOutputs.OnAccept, and that handler reacts only when e.operation.Type equals Me.ID. It reads the "pkocont" extra value, where a missing value reads as "0", which means no contract. A receipt order of type 45 probably does not equal the plugin's own ID, so accepting it skips the handler, and no MoneyIO row is written for its contract. I will widen the check to a set of handled type IDs, HandledIDs, so that one handler covers every receipt type it should. I prefer that to registering more plugin instances, because each instance adds its own handler, and the comment warns that this makes the code run once more per acceptance. I still need to confirm that type 45 is in HandledIDs and that the existing types stay in it.

For the test, I create a contract and a CashOutputs of type 45 with KKM 0 and Summ 640, and set pkocont to the contract. I open it through CashEx.CashExTypes("1").Edit, click btnAccept and close the window. Then I check that sum(pioSum) in MoneyIO for that pioLink and pioContract, with pioIsInput = 1, equals 640. Using the sum also catches a handler that fires twice.